The appointment page still has a private routine for revising a split document's service order that nothing should rely on. It is broken: it drops its list before using it, it leaves the loading alert up when the lookup finds nothing, and it clashes with a different copy of the same logic on another page. The split-order revise flow should work from one clear path, and this leftover logic should be gone.

ReviseSplitDocSO(bool toRevise) reads listRevisedSO.ItemsSource and looks for the entry whose seqno matches pgAppointmentDetails._viewData.Seqno. If it finds one, it calls ReviseSplitSO when toRevise is set. If not, it asks ClientService.GetScheduleDetails for _SplitDoc, and the ClientService is disposed when its using block ends, before the task finishes. The continuation then passes revisedWos to revisedWoswithWrapCalls, but revisedWos was already set to null, so it works on nothing. When the result is not greater than zero, the loading alert is never hidden. The other page has its own copy of the same routine, matching on type, lineno, siteno and prefix instead of seqno, and it also goes away.

I'm deleting the method rather than fixing it. As far as I can tell nothing calls it any more, but I still need a project-wide search to confirm there are no callers, including any from XAML or event wiring. Repairing it would keep two diverging versions alive for a flow ReviseSplitSO already covers. revisedWoswithWrapCalls and ReviseSplitSO stay as they are. Other files are being touched alongside, so the build is the main check: it must compile with no dangling references. Opening and revising a split service order from the appointment page should behave the same as it does today.